In the CEID viewer, switching to the name-list tab for the first time loses the user's selection: the name-list grid ends up focused on some other event instead of the user-defined event highlighted on the CEID tab. Dropping a VID there then links it to the wrong CEID. The highlighted user event should stay focused, so the drop lands where the user expects.

When the name-list tab of the viewer is first shown, its grids get bound to their data again. That re-binding resets focus on gridView_CEID_Namelist, so the focused row is no longer the event the user highlighted on gridView_CEID. It probably falls back to the first row, which is a pre-defined event. A VID dropped onto gridControl_LinkedVID goes to whatever CEID is focused, so CollectionEventNamelistList gets an entry for the wrong event. I want the focused CEID kept, or put back, after that first binding on tab change, rather than counting on the focus that was set before the tab was shown.

The test adds user event 5001 on the CEID grid. It then sets SelectedTabPageIndex to 1 and pumps messages with Application.DoEvents so the deferred binding runs. It asserts the focused name-list row has CEID 5001, then drops the first ECV and checks that the only namelist entry belongs to 5001. Whatever restores focus must also keep working when the tab is shown again later, not only the first time.